Several DP alt-mode test cases write enum values into text through default enum formatting. This covers the "not applicable" descriptions that report DP_Capability, Port_Role and the SOP_DP_Capability / DP_Alt_Mode_Device_Type labels, and the result names built from testObj.TestCaseEnum plus "_1" or "_2". That default text is not reliably the name as declared in source, so reports and result names can carry values nobody recognises and that cannot be matched to test cases or settings. These strings should always show the declared enum names, the same way across every test module.

Right now this file lets the runtime turn enums into text in two places. In the NA branches, string.Format receives the enum values directly. USB_PD_Module_C2_Enums.SOP_DP_Capability and DP_Capability go in one call. DP_Alt_Mode_Device_Type and Port_Role go in another. The shorter "DP_Capability : {0}" and "DP_Alt_Mode_Device_Type : {0}" messages get the same treatment, and each gets its text from the enum's own ToString. The two-pass test also builds its PDTestResult names as testObj.TestCaseEnum.ToString() + "_1" and + "_2". In every one of these spots the readable text is whatever default enum formatting returns.

That is the weak point. Default formatting is not something I want report text and result keys to depend on. If it yields anything other than the identifier as declared, the description shows a value that tells the reader nothing, and the result name no longer lines up with the test case it belongs to. Result names matter most, because anything that groups or looks up results by name depends on them.

I am switching each of these conversions to an explicit DeclaredName() call on the enum value, the same helper the other test modules are moving to. The code offers two other routes. I could call ToString() explicitly everywhere, but that keeps the exact behaviour I am trying to move away from. I could call Enum.GetName inline at each site, but that scatters the logic and makes it easy for one file to drift from the rest. A single extension gives one definition of "the declared name" across every module. I leave the format strings themselves alone: the wording, the labels and the "_1"/"_2" suffixes stay as they are, and only how the enum becomes text changes.

I need to handle nulls and undefined values. In another module sinkOrSrc is nullable and needs ?.DeclaredName(), and there a null simply formats as empty, just as it did before. In this file DP_Capability, Port_Role and TestCaseEnum are probably plain enum values, but I should confirm their types before calling a member on them. A nullable one would need the same null-conditional form. I also want to check what DeclaredName returns for a value that has no declared member, such as a cast integer or a flags combination. It should not throw inside these NA branches, since they sit inside the try block and an exception there would turn an NA result into an error.

This pattern goes well beyond this file. Other modules build result names from TestCaseEnum plus an iteration suffix, and they interpolate UFPDCapability, DeviceType, eDP_Source_Capability and eDP_Alt_Mode_Device_Type into descriptions. One also concatenates TestResult and a message type into a string. All of them need the same treatment, or the reports will mix declared names with default formatting. I should search the project for the remaining implicit conversions too: string.Format arguments, $"" holes and + concatenation with enum operands. Those are easy to miss because no ToString call appears at the site.

A test should pin down two things. A test case whose NA branch runs, for example with a Port_Role or DP_Capability that does not qualify, should produce a description containing the declared member names exactly, in the existing wording. The two-pass case should create PDTestResult objects named with the declared test-case name followed by "_1" and "_2". A small unit test on the helper itself, covering a defined value and an undefined one, would show its fallback behaviour and keep it stable.